Nothing in the test suite shows that the portal dialog explains its currency. A player who opens the portal and clicks the Dark Souls currency should see a tooltip describing it, and we want a test that fails if that tooltip stops appearing.

The surrounding tests drive the game through `_game.Server.State` and `_game.Deliver`. To reach the dialog I set `PortalEnd` to `Now + 7200` so the portal counts as active, deliver `PortalCommands.SendGetPortalState`, and call `Main.Instance.TravelMap.Portal.TryOpenUi()`. `GuiManager.TryPerformActionOnActiveDialog<PortalDialog>` is the existing way to get hold of the shown dialog, so I capture it from there rather than searching the scene. I then call `OnDarkSoulsClicked` directly on the dialog. That is probably the handler the button is wired to, and calling it avoids simulating real UI input.

The check is that a `DarkSoulsTooltip` object exists afterwards, found with `FindObjectOfType`. If the dialog never opens, `dialog` stays null and the test fails on the `OnDarkSoulsClicked` call, which still tells me something is wrong. Because scene state is probably shared with other tests, I close up at the end with `HideTooltips(dialog)` and `CloseActiveDialogs`. No production code should need to change for this.